Each test class that needs a fresh company database carries its own private copy of the same setup: find the test binaries folder, make a random temporary folder, create Books.mdb there from the shipped schema, data and query files, and return a connection string. The copies in the period, invoice, ledger, ledger query, contact and codes tests are identical. A change to how test companies are made has to be repeated in every class, and the copies can drift apart. All tests should build a new company through one shared place, and each test's behaviour should stay as it is.

Today PeriodTests, like the invoice, ledger, ledger query, contact and codes test classes, declares a static Bin field taken from its own assembly location and a private NewCompany method. That method makes a random directory under the temp path and calls dataLayer.CreateNewDatabase for Books.mdb with financials_schema.xsd, financials_data.xml and financials_query.xml from Bin. It returns GLOBALS.DBProvider plus the file path plus a semicolon. Every test starts by calling it. The bodies are the same in each class except for the typeof used to find Bin. All of these types sit in the same test assembly, so the difference has no effect.

I'll move this into one internal static class, CompanyFile, in the FinApp.Tests namespace. It has an internal Bin and an internal New method with exactly the body that exists now, and every call site changes from NewCompany() to CompanyFile.New(). I could have used a base class or an xUnit fixture. A fixture would share one database across the tests in a class, and these tests need a fresh file each time. A base class would tie unrelated test classes together through inheritance. A plain static helper keeps the per-test-call behaviour of a new random folder and a new file per call.

After the change PeriodTests still has its own Row helper, which stays as it is. Its using directives for System.IO or the data access namespace may now be unused. That needs a look, but unused usings are harmless. Nothing about the database contents changes, so the existing tests are the check. The period, balance ageing, bin stock and VAT period tests should pass unchanged against the shared helper. The one thing to confirm is that the shipped xsd and xml files still resolve next to the test assembly.